Under Mono, downloading article pictures fails. The download does not create a missing target folder, and loading the downloaded file as a Bitmap does not work with the backslash-built path. Both picture download helpers in the common module should work under Mono as they already do on Windows.

Both download helpers in common build BildPfad by string concatenation. They delete any old file and call My.Computer.Network.DownloadFile. Then they construct a Bitmap from BildPfad. On Windows the folder probably already exists, or gets created, and backslashes are native separators. Under Mono, DownloadFile does not create a missing directory. The Bitmap constructor also needs the path in the system's own separator form. Both helpers then fall into their Catch blocks; the second one returns a 1×1 bitmap.

The fix is to call BildDatei.Directory.Create() before downloading and to pass BildDatei.FullName to Bitmap. FileInfo is already constructed, so this adds no new path logic, and Directory.Create is a no-op when the folder exists. I'm keeping BildPfad for DownloadFile and Kill, since those already work. The same FullName approach is needed elsewhere, for example FirmenlogoPfad in Startform. A test should cover a fresh, nonexistent picture folder under Mono and check that a real bitmap comes back, not the fallback.